The 194N applicability check form always talks to the live income-tax e-filing portal. Its address is written into the code in three places: the initial page fetch, the OTP request and the OTP validation. There is no way to point the form at a test server, a mock or a changed portal location without rebuilding the program. I want the portal's base address to be settable from the application's configuration file, with the real portal used when nothing is configured. This lets us test the OTP flow safely and react to portal moves without a new release.

Today frmVerify194NApplicability builds three web requests from full literal URLs that share one base. The first is a GET on the foservices page, which sets up the cookie container. The second is a POST to guestservicesapi/saveEntity/ that sends the PAN and mobile JSON. The third is a POST to guestservicesapi/validateOTP/ with the OTP. Because the base is repeated in each literal, changing the target means editing three strings and recompiling. Nothing in the form reads configuration for this.

I'll keep one read-only field on the form that holds the base address. It reads the appSetting EportalUrl through ConfigurationManager.AppSettings and falls back to the current portal base when the key is absent. Each request then joins that base with its own relative path. A plain appSettings key keeps this to one file. A typed My.Settings property would also work, and the project does use one for the ITR-V status service URL. That one is a web-service reference setting, though, and here all I need is one string with a sensible default. The default keeps current behaviour: a machine whose config file has no entry gets exactly the same three URLs as now.

There are some edge cases. The join is simple string concatenation, so a configured value must end with a slash. Without it, the paths fuse onto the last segment, and the comment on the field should make that requirement clear. The If fallback only applies when the key is missing (Nothing). An empty value is used as given and yields a bad URI, so that config mistake shows up through the form's existing error handling rather than being quietly corrected. The TLS, Expect100Continue and certificate callback setup stays where it is and applies the same way whichever base is used.

A test should pin down three things. With no EportalUrl key, the requests target the same addresses as before. With the key set to some base ending in a slash, all three requests (foservices, saveEntity, validateOTP) go under that base. The request bodies and headers stay unchanged.